The UI manager and nearby scripts carry compiler and analyzer noise that buries real warnings: redundant casts, an unused local, and unused using directives. Clean these up so builds and IDE hints stay quiet, with no change in runtime behaviour.

In ShowUI I call the generic Instantiate<GameObject> on the prefab from uiPrefab, which already returns a GameObject. The trailing "as GameObject" is therefore a no-op that the analyzer flags. Later, when I register a page in allUI, bse is cast to BaseUI. The Init call and the page check suggest bse is probably already typed as BaseUI, so that cast is redundant too, though I still need to confirm its declared type. Dropping both leaves the same objects stored. The ContainsKey guard and the UIShowTip exclusion stay as they are, so only the first instance of a page gets tracked.

This is one cleanup across files. In SceneControl the QualityManager GameObject is stored in newGo, which is never read, so I only need the constructor call for its side effect. The reward-entry file imports System, LitJson, cryptography, UI and SceneManagement, plus a Random alias. That class is probably a plain data holder, so I expect none of these are needed, and the compiler will tell me if one is. No behaviour changes, so the check is that everything compiles clean and a UI page still opens and registers once.